When a database password contains a semicolon or a quote character, the connection string built for SQL Server comes out malformed, so the connection either fails or carries a truncated password. Passwords with such characters need to reach SQL Server intact, together with the server, database and user.

ConnectionFactory.CreateConnection currently fills a "Data Source={0};Initial Catalog={1};User ID={2};Password={3};Connect Timeout={4};" template with string.Format. Nothing is quoted, so a password like pa;ss'w"d ends the Password key at the first semicolon and leaves a stray fragment that the parser rejects or misreads. I could escape the values myself, but the quoting rules for SqlClient (when to wrap in single or double quotes, how to double an embedded quote) are fiddly. SqlConnectionStringBuilder already applies them, so I'll set DataSource, InitialCatalog, UserID, Password and ConnectTimeout on a builder and hand its ConnectionString to the connection. The timeout still comes from Properties.Settings.Default.ConnectionTimeout, and the connection is still returned unopened.

The test should parse the resulting ConnectionString with a fresh builder and check that all four values come back exactly. It should use a password containing a semicolon, a single quote and a double quote, and a server name with a comma port such as "127.0.0.1,14330", so the quoting is pinned by the round trip.